Building the base plate mesh fails with a null reference when an object has no plate-and-anchor data attached. It happens while the 3D view is being built, so such objects cannot be displayed. Missing plate data should be treated as a non-round plate, and the mesh should be built from the outline.

Right now the method reads obj.PlateAndAnchorData.Radius into a local radius, and then reads obj.PlateAndAnchorData.Radius again in the if that decides between a cylinder and the outline. When PlateAndAnchorData is null, the first read throws. I'll guard the first read so a null PlateAndAnchorData gives a radius of 0. Then I'll make the if test that local instead of reading the property again. With radius at 0, the condition radius > 0 is false, so the code falls through to the outline-based path. That path already handles plates that are not round.

The cylinder branch still calls Mesh.CreateCylinder with obj.PlateAndAnchorData.Radius. That stays sound, because the branch only runs when the data is non-null and the radius is positive. I'm not adding a null check deeper down, because the single guarded local covers every use. I should still check whether the outline branch or later code touches PlateAndAnchorData. A test should build the mesh with null PlateAndAnchorData and expect an outline plate and no exception. It should also confirm that a positive radius still gives a cylinder translated down by BasePlateThickness.